The tee-booking view models deserialize booking responses into a bare `RootObject`. With more view-model code in the same namespace, that name probably no longer points reliably at the data-model type, which risks a broken build or a mismatch with the cached `TeeBookingsOnDateResponse`. Every booking response should be read into that one data-model type.

Right now this method deserializes `response.Content` into `RootObject`, checks `itemRow.Record`, and when `Status == 1` stores the result in `ApplicationData.Instance.TeeBookingsOnDateResponse`. It only stores it if nothing is cached yet; otherwise it keeps the existing value. The bare `RootObject` resolves through whatever namespaces are in scope. The new partial files for `StarterViewModel` and `ReserveTeeViewModel` deserialize explicitly into `POSApp.Data.DataModels.RootObject`. This suggests another type with the same simple name can now be reached from `POSApp.ViewModels`. If so, the bare name either fails as ambiguous or silently binds to the wrong type, and then the assignment to `TeeBookingsOnDateResponse` no longer matches.

I could rename one of the types or add a using alias. A rename reaches into files I would rather not touch. Full qualification is explicit, keeps each call site readable, and matches what the new partials already do. Both deserialize calls in this method need it, and so does the sibling view model that has the same pattern. The logic stays as it is: the `Record` null check, the `Status` condition and the keep-existing cache rule. A test should pin down that this compiles and that a status-1 response fills an empty cache with the data-model type while leaving an existing cache alone.